The world selection menu builds a "SsylkiForWorlds" object that holds four empty world item icons. Nothing fills or displays these icons, so they only add clutter to the scene hierarchy and the setup code. The world menu should contain just the chosen character icon and the three worlds, with no leftover item icon slots.

In the world menu setup, after the character icon and the `PometkaWorlds` marker are created, the code wires a "SsylkiForWorlds" object under `worlds` and attaches `SsylkiNaGOForWorlds`. It then fills `ssylki.Img` with four images named "Icon1" to "Icon4", all created with a null sprite. The result is four blank icon slots that the world screen does not need. I plan to delete the whole block, including the `Wire.Obj` call with the "SsylkiForWorlds" name and the local `ssylki`. I will also change the section comment so it lists only the character icon and the three worlds. The rest of the builder, from `DannyeAsian` through Europe and the gem-bought worlds, stays as it is.

The main risk is a reference elsewhere. `Wire.Obj` takes a name, so something probably looks up "SsylkiForWorlds" by that name or reads the `SsylkiNaGOForWorlds` instance. Before removing it I need to search the project for both and confirm nothing depends on them. A scene test should check that the Worlds object no longer has a SsylkiForWorlds child and that the three world entries still build and load correctly.